The CGI response analyzers in this file are harder to read than they need to be. Several methods store a result in a local variable only to return it on the next line. The image-conversion detection also jumps over the ImageCaptureMode check with a goto and a label. Maintainers want these paths simplified so the flow reads top to bottom without jumps. Behaviour must stay exactly the same: the returned data objects, the stripped HTML text and the resulting isImageConversionSetting value.

The methods that build GetSecureInfoData and GetInfoData assign the new object to `ret`, leave a blank line and then return it. The two HTML-stripping helpers do the same with `pass2` after the tag regex runs. In each case I can return the expression directly, because nothing else reads those locals. The script regex pass and `pass1` stay as they are, since their names still make the two-stage stripping clear.

The goto needs more thought. Today, when Fisheye_ImageMode matches one of the listed modes, the code sets isImageConversionSetting to true and jumps to LABEL_EXIT. That skips the ImageCaptureMode block and lands on the IsNextMultiSensorCamera check. If I remove the jump, the ImageCaptureMode block runs even after the fisheye match. From the lines I can see, that block only ever sets the flag to true and never clears it, so running it after the flag is already true changes nothing. I still need to confirm that its condition has no side effects, which is probably so if it is a plain string comparison on valuesTable. I could restructure this with an else or an early-computed boolean, but dropping the jump and the label is the smallest change. The multi-sensor override stays reachable on every path, as it is now.

A test should cover four valuesTable inputs. The first has a Fisheye_ImageMode that matches, such as "4stream_r16_9". The second has only a matching ImageCaptureMode. The third has both, and the fourth has neither. Each should be run against a normal camera name and a next-generation multi-sensor name, checking the final isImageConversionSetting. The HTML-stripping helpers should still remove script blocks and tags from a sample page.